When one of my buildings is moved onto the cell it already occupies, for example when a second drag is sent before the first one comes back, that cell ends up marked empty. Other units can then path through or stand on it. A building should always keep its own cell taken.

Today the move handler fetches the node at m_location and marks it Obstacle. Only after that does it fetch the node at curRace.SessionData.OriginRacePos and mark it Empty. When both positions resolve to the same node, the second write wins and the node the building stands on becomes Empty. The fix is to reverse the order: free the old cell first, then mark the target as an obstacle. I prefer this to adding a same-node check because the ordering alone makes the obstacle win in every case without special branching. The OnMove call must still run after both grid updates, since they read OriginRacePos and OnMove gets the old origin.

A test should drag a building to an empty cell and check that the old cell is freed and the new one is taken. It should then dispatch a move onto the node the building is already on, wait some frames, and assert that the cell is still not empty.